A GP service data source that calls the service's .xml resource fails even when the request succeeds. The XML reply reports success in its status element as <HttpCode>200</HttpCode>, but the connector only treats a reply as successful when the JSON form "HttpCode":200 appears in the body. A good XML reply therefore goes down the error path instead of being read into rows. A successful XML reply should be accepted and its payload should load into the data table the same way a JSON reply does, so that XML-based maps work.

After the call returns, the connector checks only whether the body contains the text "HttpCode":200. When that text is missing, it parses the body as JSON to get Message.Value for an exception message, and a body that is not JSON throws the HTTP status instead. An XML reply states success as <HttpCode>200</HttpCode>, so it never matches the JSON text. A successful XML request probably ends by throwing from the non-JSON branch, even though its payload is fine.

The smallest fix is to accept the XML form in that same check: a body counts as successful if it contains either the JSON text or the XML element. I could parse the body properly and read the status code from the XML or JSON tree. That would be heavier, though, and would change how error replies are handled today. Matching a second literal keeps the JSON path and the error path exactly as they are. The literal must include both tags, so that a code such as 2000, or 200 appearing in some other element, does not count as success. Whether the data source then turns the XML payload into rows correctly still needs checking against the real reply shape.

The test should start a small HttpListener on a free loopback port and serve one XML reply whose status is 200 and whose payload holds a single Customer. It then builds a data source against that listener with a tenant, a company and an action URL. BuildData must return true. The listener should see exactly one request, to /GPService/Tenants(T1)/Companies(TWO)/Sales/Customers.xml. The table should have one row, with Customer_Name set to the customer's name. That fixes both the request path and the flattened column naming.